The hooking and tree-falling code in GameLogicState has some clutter. A local variable named `transform` hides the MonoBehaviour's own `transform` property. A few places write `tree.transform` even though `tree` is already a Transform. There is also a using directive for System.Xml.Schema that serves no purpose. I'd like these tidied for readability, with no change in behaviour.

In the hook branch, I take the selected car's Skidder_Tigercat.hookedTreePosition and store it in a local called `transform`. I then parent the tree to it, or fall back to `part`. That local shadows the component's inherited `transform` property, so anyone reading later might think the tree is being parented to this object. I'll rename it `hookPoint`, which states what it is. The null-check fallback to `part` stays exactly as it is.

`tree` is already a Transform, so `tree.transform` in the TreeWasHooked call and in the Instantiate call inside treeIsFalling just returns the same object. Passing `tree` and `tree.position` directly reads better and behaves identically. TreeWasHooked still receives the same Transform, and the log prefab still spawns at the same pose. The System.Xml.Schema import looks unused. Before dropping it I should check that no type in the file depends on it; a compile will confirm. Nothing outside this file needs to change. There's no new logic to test, so a quick play-through is enough: hook a tree with and without a hook point set, and fell one.